Face statistics by age group, by device and by time group go wrong when a device id contains an apostrophe. Such a device should be counted like any other, but today its query breaks or its rows are not matched. The three statistics calls should return correct counts for any device id text, because ids come from the devices and their form is not ours to control.

The three methods that call proc_face_stat_ageGroup, proc_face_stat_device and proc_face_stat_timeGroup each wrap every entry of deviceIds in single quotes with string.Format and pass the joined list on to the stored procedure. The procedures probably paste that list into dynamic SQL as an IN list. A raw apostrophe in an id ends the literal early, so the statement fails or matches the wrong thing. Passing each id as its own parameter would be cleaner, but the procedures take one pre-quoted list, and changing that contract means reworking the procedures as well. I would rather escape each id before it is quoted. A single quote is doubled. The backslash has to be doubled too, since the server probably reads backslash as an escape inside literals by default. If I did not, an id ending in a backslash would still escape the closing quote. The same one-line fix goes into all three loops.

The test should insert a face row whose device id starts with "O'", then check that FaceStatAge, FaceStatPlayer and FaceStatTimeGroup each return one group with Count1 equal to 1. Afterwards it should delete that row through a parameterized statement, so the shared face table is left clean.